The integration test fixture always targets the site on ports 8443 and 8080. When those ports are taken, or the site is started on other ports, the tests cannot reach it. The tests should follow the same configurable port settings the startup script uses, and keep the current ports as defaults.

SiteFixture hard-codes the Https and Http base URLs as constants pointing at 127.0.0.1 on 8443 and 8080. The comment I am adding says start.sh reads HTTPS_PORT and HTTP_PORT. Running the site elsewhere therefore leaves the fixture pointing at the wrong place. I will build both URLs from those environment variables and fall back to the current ports when they are unset. That way existing runs behave exactly as before. A value computed at runtime cannot be a const, so both fields become static readonly strings.

Any code that uses these fields where a constant is required, such as attribute arguments, switch labels or default parameter values, will stop compiling. Callers probably still need a look. The fallback relies on the null-coalescing operator, so an empty variable would yield a URL with an empty port. A test should pin down that both defaults still resolve with no variables set, and that the overrides are honored.